The LayoutV2 helper source files still import the old Valdera.Kernel framework namespaces, and they carry many using directives for namespaces they never use. After the framework's move to Ubiquis.Kernel, these files should build against the new namespaces, and their import lists should contain only what the code actually needs.

This helper, in Valdaza.Kernel.Tags.LayoutV2.Helpers, imports Valdera.Kernel.Core, Collections, IO and Net. It also pulls in a long list of Valdaza.Kernel namespaces, among them Config, Cache, Target, ColorHelper, Parser, MetadataStructure, Compiler.Code, Util, Log and the bare Valdaza.Kernel.Core. The framework types now live under Ubiquis.Kernel, so the Valdera imports have to point there. As I update them, I want to drop the directives the file doesn't need, because stale imports only hide which dependencies are real. The Core and Collections imports are kept and retargeted to Ubiquis. IO and Net are probably unused, so I'm dropping them rather than mapping them across. What stays is System, the two collections namespaces, Compiler, Globalization, CoreElements, Render, Resource and Tags.Render.

The sibling LayoutV2 helpers, the Menu and Progs files and the Render helper need the same rename and pruning. The region label in the Progs scripting file also names the old namespace, so it changes too. No test covers this directly. The check is that the project compiles with no unresolved type references, since any type I wrongly drop will show up as a build error. Behavior should stay the same.